The address spinners in the SPAJ fragments build their adapters using a raw integer, 2131296806, as the layout resource. That number is a generated resource ID. It can change whenever resources are added or removed or the project is rebuilt. When it shifts, the province, city/regency, district and village dropdowns for both the insured and correspondence addresses may inflate the wrong layout or crash. Every one of these spinners should always use the intended spinner item layout, no matter how the resource table is regenerated.

Every address dropdown in this fragment is built the same way. A loop fills an item array, stepping counters such as kunci_tertanggung_propinsi and key_tertanggung_propinsi. Then a CustomSpinnerAdapter is built from Context, the integer 2131296806, the array and an empty string, and it is assigned to the matching spinner: cboTertanggungPropinsi, cboTertanggungKabupaten, cboTertanggungKecamatan, cboTertanggungKelurahan, the korespondensi province and city spinners, and cboPolisKorespondensiKelurahan. In most branches, jumlah_item is then read from the adapter's Count.

The trouble is the literal. A number like 2131296806 is an aapt-assigned ID. Nothing ties it to a particular layout except whatever the resource table happened to contain when someone copied it. Adding a drawable, string or layout can renumber the entries. After that, the adapter may get a different layout, or a resource of the wrong type. That could show up as odd-looking rows or as an inflation exception when the spinner renders. The context shows these spinners are meant to use the spinner item layout, so the fix is to name it through the generated constant, Resource.Layout.spinner_item. The build then resolves it correctly every time.

I considered pulling the value into a shared static field or a helper that builds the adapter, since the same constructor call repeats many times. That would be a bigger refactor than this needs and would touch the item-building loops around it. Swapping the literal for the generated constant at each call site keeps every branch's behavior otherwise the same. It also means a missing layout fails at compile time rather than at runtime. I still need to confirm that spinner_item is the layout this number pointed to when it last worked. I'll check the generated Resource designer file rather than assume it.

The same literal also shows up in the other fragment, for the correspondence kecamatan and kelurahan spinners built through beritaAdapter. Those call sites need the same replacement, or the bug simply survives there. I should search the whole project for 2131296806, and probably for other bare 0x7f-range integers passed where a resource is expected, so no copy is left behind. CustomSpinnerAdapter itself probably needs a look too. If it inflates its own layout and ignores the passed ID, the symptom may be milder, but the call sites should be correct either way.

The edge cases are all about leaving surrounding behavior alone. The comments mention that jumlah_item comes from the adapter Count, which covers the whole array passed in: a 500-slot array in the province case, and the prompt row in the kecamatan case. The comment in the kelurahan branch says position 0 is the placeholder when no saved village is found. None of this changes, because only the layout argument moves. The empty fourth argument stays as it is.

For testing, I want a UI or instrumentation check that opens this screen and the other fragment and fills each address spinner. It should confirm that every dropdown renders rows with the spinner item layout and does not throw. It should then run again after adding an unrelated resource, which shifts the IDs. That second run is the part the hard-coded number could not survive. The test should also confirm that selection restore still lands on the saved index, or on position 0 when nothing matches.